When the exposure time is zero and nothing has elapsed, the percent-complete value comes from 0 divided by 0, so it is a meaningless number instead of a sensible percentage. A zero-length exposure should report 100, and the doc comment should say so.

Today `PercentComplete` returns 100 only when `ExposureElapsedSeconds` is strictly greater than `ExposureTimeSeconds`. Otherwise it computes 100 times elapsed over time and casts the result to int. With both values at zero, the strict comparison fails and the division is 0/0. That yields NaN, and casting NaN to int gives an unspecified value rather than anything meaningful. The doc comment even admits this.

The smallest fix is to make the comparison inclusive (`>=`). Equal values then short-circuit to 100 before any division happens. This covers the zero case, and it also makes elapsed equal to a nonzero exposure time return exactly 100 without relying on the floating-point result of 100·t/t. I prefer this to adding a separate zero-time guard because it stays a single expression and treats "done" uniformly. The doc comment needs updating to state that zero with zero elapsed reports 100.

Tests should pin down that zero/zero gives 100, that equal nonzero values give 100, that a midpoint gives 50, and that overrun is still capped at 100.